In the add methods that call the Zindex service for export WFG coding and export interaction actions, `isActive`, `MutatieDatum` and `MutatieUser` are each copied into a local variable just before the service call and never used again. This clutter makes the methods harder to read and suggests a by-ref need that doesn't exist. The values should be passed straight to the service, with no change in behaviour.

Both add methods, one calling `svc.AddExportWFGCodering` and the other `svc.AddExportInteractieActie`, copy `isActive`, `MutatieDatum` and `MutatieUser` into locals (`localIsActive`, `localMutatieDatum`, `localMutatieUser`) and pass those locals by value. The copies add nothing. Of the properties, only the UID goes in as `ref`, and that is why `tmpUId` exists, as the comment says: properties can't be passed by ref. The three flags and audit fields are plain value arguments, so passing the properties directly evaluates each getter once at the call site, the same as the copy does. `sessionId` is used the same way, but I'm leaving it alone to keep this narrowly about the mutation fields. Reading `BaseGlobal.SessionId` into a named local is harmless.

I'm keeping `tmpUId` and the `UID = tmpUId` write-back exactly as they are, because that part is needed. Any other add methods in this file that follow the same pattern probably deserve the same tidy-up, but I'll check before touching them. Behaviour shouldn't change in any way. The same values reach the service in the same order. StatusCode, StatusString and NewId are still set through ref, and the method still returns `StatusCode == 0`. A test with a stubbed service should confirm that the active flag, the mutation date and the mutation user arrive unchanged, that the returned UID is written back to `UID`, and that the boolean result follows StatusCode.